The ExtractBits and ComposeBits nodes under Utility/Binary declare their sync members, such as the Integer input reference and the Bit outputs or inputs, as readonly fields. Other components expose these members as plain public fields that the engine fills in when it sets up a component. These nodes should follow the same pattern so their members can be populated and wired reliably across the short, int, long and ushort variants. Member names, types and behaviour must stay the same, so existing saved graphs keep loading and wiring exactly as before.

Right now ExtractBits_short declares Integer as a public readonly SyncRef of INodeValueOutput<short>, and Bit0 through Bit15 as public readonly NodeValueOutput<bool>. The doc comment on Bit15 notes that it is the sign bit: -32768 sets only Bit15, and -1 sets all sixteen outputs. The node has no constructor or initializer for these fields. So something outside the declarations, most likely the engine's sync-member setup, has to assign them after construction. A readonly, init-only field is the wrong shape for that. Depending on how the assignment is done, through reflection or generated stores, it is fragile or rejected outright. It also departs from how the rest of the engine probably declares sync members.

The fix is to drop readonly and leave everything else alone. That means the same names, the same types, the same order, and the NodeType override still pointing at the runtime ExtractBits_short. I could turn the members into properties, or build them in a constructor, but either would change the class's shape. Member discovery probably relies on public fields, and serialized data is keyed by member name. The smallest change is the safe one here. The Bit15 comment stays as it is, because the bit semantics do not change.

The same edit applies to the sibling nodes ExtractBits_int, ExtractBits_long and ComposeBits_ushort. The other ComposeBits and ExtractBits width variants probably need it too, and I still need to check them all so none is left readonly. A test should confirm through reflection that none of these fields is init-only. It should also confirm that every field is non-null after the node is initialized, with sixteen bit outputs for the short variant. Finally, it should wire Integer to a short source and check that -32768 sets only Bit15 and -1 sets all sixteen outputs.